Loading a grid file with LoadXML opens an XML reader on the file and never closes it. A failed parse does not close it either. The file handle can stay open, which keeps the grid file locked for later saves or reloads. The reader should always be released, whether the load succeeds or fails.

Today LoadXML declares its XmlTextReader inside the try, points it at location, sets DtdProcessing to Ignore and XmlResolver to null, and parses. Nothing closes the reader. Any exception goes to the catch, which only logs "load xml". The underlying file stream then stays open until the garbage collector gets to it. That probably locks the file on Windows, so writing the grid back or loading it again right away can fail.

I'll move the declaration above the try, initialised to null, and close the reader in a finally. The null check covers the case where the constructor itself throws. I'm not using a using block, because the reader is created partway through the try and the catch-and-log shape should stay as it is. The same pattern is going into the other Load methods. A test should check that the file can be opened for exclusive write right after both a good load and a malformed one.